When a level is cleared or failed, the interstitial ad is requested on every repaint of the end panel instead of once. Each time a level-clear or game-over panel opens, it should ask for exactly one ad, so users aren't flooded with repeated ad calls.

Right now `AdsManager.ShowAdmobUnity()` is called inside the OnGUI branches guarded by `gameOver` and by the level-clear flag, just before the panel texture is drawn. OnGUI runs several times per frame and keeps running while `Time.timeScale` is 0, so the call fires repeatedly for as long as the panel is up. The one place that runs once per outcome is where the flags flip: the "Level Cleared" branch sets `islevelclear = true`, and the "Level Failed" branch sets `gameOver = true`. I'll make the ad call there, right after setting the flag and before pausing time. I'll drop the two calls in OnGUI. Adding a "shown already" guard inside OnGUI would also work, but it adds state that has to be reset on restart or home.

A test should count the "ad: interstitial, AdMob first" lines over a scripted run. For level 2 that means one ad per level choice, one per clear or fail panel, and one for going home from the clear panel. The run needs a short wait before each look so the panel has time to draw. Separately, distanceMatch2 has to stop touching a destroyed enemy. Otherwise its Update may error before the Clearpoint path runs.